LastTimeHandle is supposed to describe an elapsed interval at the coarsest level that applies (days, hours, minutes or seconds), but it always reports days, even when the interval is only a few hours, minutes or seconds. It should pick the correct level.

LastTimeHandle takes a DateTime that is really an elapsed interval, measured from DateTime.MinValue. Right now it tests theDateTime.Day > 0. Day is the calendar day of the month, and it is never less than 1, so the day branch always runs. The Hour, Minute and Second branches can never be reached. For an interval of zero days, Day still returns 1, so the output is wrong too.

To fix this, I count whole elapsed days as Ticks / TimeSpan.TicksPerDay. That value is zero for anything under a day, so control falls through to the Hour check. Hour, Minute and Second already hold the right remainders when the value is read as an offset from MinValue, so I leave those checks alone. I cast the day count to int for num. It will not overflow for realistic intervals. The comment at the top of the method also needs to describe the new behaviour.

A test should pin down four cases. MinValue plus 61 seconds should resolve to 1 minute at the minute level. MinValue plus 1 second should give the second level. Exactly one day should give the day index, 103800. 25 hours should resolve to 1 day.